Applying a mask to a Bgr24 input leaves the mask in its original pixel format. The Bgr24 mask copy is made for Gray16 inputs instead. Bgr24 inputs should get the mask as Bgr24 so that ApplyMask2d sees matching formats, and Gray16 inputs should stop paying for a pointless colour conversion.

In ExecuteCore, each block builds its input image and then checks whether to convert the shared mask accessor to Bgr24. The condition tests for inputAccessor.PixelType == PixelType.Gray16, so a grayscale input triggers the colour conversion. A Bgr24 input never does and reaches ApplyMask2d with an unconverted mask. The header comment says the same wrong thing. The intent is plainly to match the mask to a colour input, so the fix is to test for Bgr24 on the input side and keep the existing guard that skips conversion when the mask is already Bgr24. Because maskThumbAccessor is passed by ref to ConvertMaskToBgr24, the converted copy still replaces it for later blocks, and the conversion still runs at most once per execution.

I'm also correcting the summary comment. Whether Gray16 inputs need some other mask handling still needs a look. A test should pin down that a Bgr24 input with a non-Bgr24 mask yields correctly masked output across several blocks with a single conversion. It should also check that Gray16 input leaves the mask untouched.